On a board with an odd number of cells along an axis, such as 107 rows, converting a world position back to a cell index gives the wrong row. Touches at a cell's centre should map to that cell on every axis, odd or even.

The inverse conversion divides the offset by the scale, subtracts half a cell (delta), divides by accuracy, rounds, and only then adds widthInt / 2 or heightInt / 2. That is integer division. For 107 rows, the half-board offset becomes 53 where the forward mapping probably uses 53.5. The value being rounded is then y − 53.5, which sits exactly on a .5 boundary. The result lands half a cell off and rounds to the even neighbour, as Mathf.RoundToInt does on a .5 boundary. Truncating after rounding cannot recover that half.

I fix it by adding widthInt / 2f inside the RoundToInt call, so the half-board offset stays fractional and rounding happens once on the full value. For even sizes, such as 80 columns, the result is unchanged because 80 / 2f is exact. Out-of-board indices are still returned, and callers still check them. A test should take the centre of cells on an 80 by 107 board, with y centred at y − 53.5, and check that each maps back to its own x and y. It should include top, bottom and edge cells.